A path tile whose neighbouring path tile belongs to a different road tile is wrongly flagged as lying next to territory outside the road. The check tests each neighbour against one road tile at a time, so with more than one road tile almost every tile reports true. A neighbour should count as outside only when no road tile's nodes contain it. When no road exists, the result should stay false.

The method loops over every road in `TheRoad.Instance.Points.Values`. For each road it looks up the four orthogonal neighbours of `pathPoint`, offset by `CellWidth` and `CellHeight`. It returns true as soon as a neighbour exists in `Points` and is not in that one road's nodes (`road.NodesContainPoint`). That is correct with a single road tile. With several, the iteration for any road tile that does not own a neighbour returns true for a neighbour owned by another road tile, so the answer is true whatever the iteration order and whether or not the neighbour is really off-road. The root cause is that "outside" is judged per road instead of against the union of all roads.

My fix is to make each neighbour test ask whether any road in `TheRoad.Instance.Points.Values` contains the point, and return true only when none does. I could drop the outer `foreach` and guard with a count check. I keep it instead, because it is the least disruptive way to preserve the documented behaviour of returning false when no road exists. Every iteration now gives the same result, so the `road` variable goes unused, and the cost is quadratic in the number of road tiles. I'll correct the summary wording to "every road tile's". The added `Any` needs System.Linq imported, which I still need to check in this file.

A test should cover these cases:
- two road tiles, where a neighbour sits only in the second tile's nodes: expect false
- a neighbour in no road's nodes: expect true
- neighbours missing from `Points`: ignored
- no roads at all: expect false